The image button control crashes when its ButtonImage property is null or is cleared. This happens because the default value is null, and when a binding sets it back to null. The button should just show no image when ButtonImage has no value, not throw.

The bindable property ButtonImageProperty is declared with the value type ImageType, yet its default value is null. The property-changed handler also casts newValue straight to ImageType before calling GetImageSource. Unboxing a null into a non-nullable enum or struct throws, so any null that arrives through the two-way binding breaks the control. The declared type may also reject null during validation. The fix is to declare the property type as ImageType? so null is a legitimate value. In the handler I pattern-match on newValue instead of casting. A matching value produces its image source, and anything else sets ImageSource to null. That clears the image rather than leaving a stale one.

The ButtonImage CLR accessor probably needs to become ImageType? as well, and its getter cast should match. I still need to check that. Tests should check three things: binding null leaves ImageSource null without throwing, setting a value produces the expected source, and resetting to null clears it.